The video seek bar in this window's code is called "videoPress", and so are its drag flag and event handlers. The name reads like a button press, not a playback progress bar, and "videoPressDown" is especially confusing because it really means "the user is holding the mouse on the bar". Anyone reading the playback or recording code has to work out what the control is before they can follow the logic. Please give the bar, its drag flag and its handlers names that clearly say "video progress". Playback, seeking and recording behaviour must stay exactly the same.

Today the window keeps a slider called videoPress plus a bool, videoPressDown, that the slider's MouseDown and MouseUp handlers set and clear. The playback timer writes captrue.GetVideoPosition() into the slider's Value only while that flag is false, and it always refreshes videoPressTime with position and duration strings. videoPress_ValueChanged seeks through captrue.SetVideoPostion only when the flag is set and captrue.IsPaused is true, so timer-driven updates during playback never seek. The recording paths disable or enable the slider, and the file-loading path resets Value to 0 and sets Maximum to the video duration, or to 0 for non-video files.

Nothing here is broken. The problem is the name. "Press" hides that this is a progress bar, and it collides with the mouse-press idea the flag actually tracks, so "videoPressDown" looks like a redundant "press pressed". The clearer name is videoProgress, used throughout: videoProgressDown for the drag flag, videoProgressTime for the time text, and videoProgress_MouseDown, videoProgress_MouseUp and videoProgress_ValueChanged for the handlers. That way the field, the control and its handlers read as one unit.

I'm doing a straight rename with no logic change. I could leave the names alone and add comments, but comments near the declaration don't help at the many use sites. The file has other oddities too, such as the captrue field and the misspelled SetVideoPostion. I'm leaving those alone, because they belong to the capture control's API or to other members, and folding them in would make this rename harder to review. The existing comments about seeking only while paused and dragging, and about the zero-length bar for non-video files, still hold and stay as they are.

The risk is in references I can't catch by editing this file alone. The slider, the time text and the three handlers are almost certainly declared and wired in the window's XAML, through x:Name and the MouseDown, MouseUp and ValueChanged attributes. That markup has to be renamed in step, or the build fails on missing generated fields or handler methods. Because the flag's event wiring lives in markup, a missed handler name there could also silently stop the flag from ever being set. I also need to search the project for any other code that reaches videoPress or videoPressTime from outside this class. Both are probably only used here, but that still needs a look.

I'll keep every condition byte-for-byte: the negated flag check in the timer, the && with IsPaused in ValueChanged, and IsEnabled following recordingDispatcher.IsEnabled in the toggle path. A careless find-and-replace could also catch unrelated identifiers that contain "Press", so I'll rename by symbol, not by plain text.

A test, or a manual check if this window has no automated coverage, should confirm the window still builds and loads. Holding the mouse on the bar during playback should stop the timer from moving the thumb. Dragging while paused should seek, and dragging while playing should not. Starting a recording should disable the bar and stopping it should enable it again. Loading a video should set the bar's maximum to the duration, and loading a non-video file should leave a zero-length bar.